Archived documents have their text content indexed but not kept in the search index. It cannot be read back when a document needs re-indexing, and search abstracts come out empty unless a caller passes the text in. The content should be retrievable from the index itself.

Today the Lucene document gets its CONTENT field with Field.Store.NO, while SIZE, VERSION_TAG and FOLDERID use Field.Store.YES. The existing comment says it plainly: the content is indexed but not stored, so GetAbstract only has something to work with when the caller supplies the text. Re-indexing hits the same gap. A stored document read back from the index has no content, so rebuilding the entry probably means going back to the original file. Storing the content fixes both. I keep the analyzer as Business.Search.LuceneHelper.Analyzed so searching behaves as before.

The cost is a larger index, because full text for large documents is now kept. Entries already indexed stay without stored content until they are indexed again, and GetAbstract still needs to return an empty value for them. A test should index a document, read back its CONTENT field to check the text matches, and confirm GetAbstract returns a non-empty value without caller input.